An asset bundle loader that has already finished still raises its timeout if it is kept around past its timeout. This gives spurious timeout callbacks after a successful download. Once a bundle has loaded, the loader should keep returning that bundle and never report a timeout.

A loader started with AssetBundleLoader.LoadAssetBundle gets a timeout. Here it is set to 1 second, and an onTimeout handler counts how often it fires. A loader that finished its download but is still alive keeps getting stepped. When the timeout period passes, it probably still checks elapsed time and fires onTimeout, even though assetBundle is already set. The fix I want is for a loader to stop timing once it has finished, rather than have callers unsubscribe or destroy loaders quickly. That belongs in the loader, since callers such as the level pack download in the campaign picker keep loaders alive.

The test registers a bundle and loads it with a timeout of 1, then runs the engine for 2 seconds. It checks that assetBundle is still the same registered bundle and that the timeout count stays zero. The timeout path and the completion path need a look to make sure a finished loader neither clears its bundle nor raises onTimeout.